In the Add Multiple dialog, a downloaded bank payment that would normally be classed as a bill payment shows and records as a bill payment. That grid has only a payee and an account, with no bills to apply. Such rows should show and record as a plain check, which is what the grid actually holds.

Today the unmatched grid fills its type column from m_DataProvider.GetTransactionType(row, strAccountType), and the provider's row-based lookup that supplies the type at record time uses the same method. For a payment row, that method can return TxnType.MOBillPayment. Add Multiple has no bill-selection UI, so recording a bill payment from it makes no sense. What the user enters there is a payee, an account and an amount, which is a check. I don't want to change GetTransactionType itself, because the single-transaction workflow probably relies on it to offer the Pay QB Bill panel. So I'm adding a provider method for Add Multiple that calls GetTransactionType and maps MOBillPayment to MOPayment, passing every other type through unchanged.

Both callers have to use the new method: the grid population here, and the provider's lookup by downloaded-transaction ID. If they disagree, the type column and the recorded type would differ. The test adds a bank PAYMENT row, CK-5, to the Add Multiple selection and asserts that its recorded Type is "Check". The existing rows, such as CK-8 and CK-2, should record as they did before.